The summary reports only honour several ticked years when all seven year boxes are ticked. For any other mix, only the first ticked year is reported and the others are silently dropped. Ticking 2011-12 and 2012-13, for example, shows only 2011-12. Every ticked year should get its own column in each grid, and the challan detail should list that year's challans.

Each summary form builds a '^'-joined list of start years from the year checkboxes. It takes Substring(0, 4) of each box's text. If all seven boxes are checked, it joins them all. Otherwise an else-if chain keeps only the first checked box. One form does the same in SummaryYears, where it returns the full list only when the count equals vBoxes.Length or is zero, and otherwise returns just vYears[0]. So a partial selection of two or more years quietly collapses to one. The fix is to append every checked box's year in box order, adding a '^' separator when the string is not empty, and to have SummaryYears simply return every ticked year. I keep the existing all-seven branch as it is, since it produces the same string. When nothing is ticked, the string stays empty and splits into no elements. The comments that describe the "first checked" rule must be rewritten in each form, and the other summary forms probably need the same treatment.

The test in FrmSummaryReport ticks chk201112 and chk201213 on the two-return fixture and adds a 2012 challan C0. It checks that the sales, purchase and tax grids carry a column per ticked year, with the expected values. It also checks that GrdDetailTax lists C0 and C1, and that a challan paid across two periods shows up as a single row, not a duplicate.